When the version file fetched at startup is not version JSON, the version check does not end cleanly. This happens when a server or proxy returns an HTML page in its place. The player should see the usual fetch-error dialog with the "VerFetchError" text and be offered another try, not be left on a stalled screen. Version URLs that already carry a scheme such as https should also be kept as they are.

In VersionCheckControl, once mWWWW.isDone, the code calls Loaded(mWWWW.text) before disposing the request. Loaded resets try_count and passes the text straight to ValneLix.JsonMapper.Instance.ToObject<StaticDataVesoinInfo>. An HTML body probably makes the mapper throw. The exception leaves Loaded before the versionInfo null check, so the error path never runs, and it also skips the Dispose and the nulling of mWWWW. I will wrap the mapping in a try/catch that sets versionInfo to null. A bad body then falls into the same branch as a null result, which presumably shows the fetch-error dialog. I am not adding a separate check on the body, because any parse failure should end the same way. I will also read the text into a local, dispose the request and clear mWWWW before calling Loaded, so a throw inside Loaded can no longer leave a finished request in place. The url fix-ups only add "http://" when the url lacks "http://", which would turn an https address into a double scheme. Checking for "://" instead covers every scheme.

The test starts a local HttpListener on a free port that answers "<html>busy</html>" and points StreamLoad.DownLoadUrl.ResBaseURL at it. It clears any leftover Dialog objects and opens VersionCheckControl through a fresh UIHandler, then runs frames until a Dialog appears or 10 seconds pass. It asserts that the dialog text equals Localization.Get("VerFetchError"). Afterwards it releases the UI, closes the listener and restores ResBaseURL to mServer.Url so later tests are not affected.